When an NTRIP assistance source is stopped by connecting the edition form again, the tests only check that the assistance disappears from GSM and from the session. They never check that the source tells its listeners it has disconnected. A stop that silently drops the source without reporting a disconnection would go unnoticed. The tests should require that a stopped source reports an INFO "disconnected" event for the NTRIP disconnection.

In both NTRIP tests the final step calls Connect(form) on the UI thread. Afterwards the tests assert that GSM.IAssistance(name) is null and, in the first test, that session.LstAssistances is empty. That checks the bookkeeping but not what observers see. Anything subscribed to the assistance's service events, such as a status display, depends on a disconnection event being raised when the source stops. Nothing guards that today.

I want a small helper in the test class that takes the assistance name and registers a service-event handler through GSM.IAssistance(name).RegisterServiceEvent. It walks each StreamRouterEvent's lportevents and records Category plus Message for every port event whose Item is "NTRIP disconnection". It must be registered before Connect(form), because the assistance is gone from GSM once it has stopped and could no longer be looked up. After the stop, each test asserts that the distinct set of recorded strings is exactly "INFO disconnected".

I compare distinct values rather than the raw list because the station's broadcast may carry the same event more than once. A strict count would then be brittle, while the distinct set still fails on a missing event or on an unexpected category or message. I assume the event arrives synchronously during the stop, since the assertion follows Connect immediately. If delivery turns out to be asynchronous, the check probably needs a wait like the earlier polling in the first test. No production code changes are involved; this only pins behaviour down.